The bus route finder mixes up visitors. The found route's point lists, the lists of all bus stops, the stop-by-stop details of a route between two stops, and the route description text are each held once for the whole site. So when two people search at the same time, one sees the other's route, or a half-rebuilt list. Each visitor's search and results should belong to that visitor alone. They must survive from the page load to the Ajax calls that read them afterwards, and stay untouched by anyone else's searches.

Today the path-finding logic keeps its working data in public static fields. That covers the three arrPointList_* ArrayLists, the arrAllBusStop* lists with iAllBusStopIndex and the private dtbAllBusStop table, the arrBusStopByRoute* lists with iBusStopByRouteIndex, and the strThongTinDuongDi string. ViewDetailAtLeastRouteBL clears these lists and then refills them. LoadAllBusStopBL runs from DefaultU's page load, and later Ajax calls read the results back. Static fields live once per application domain, so every visitor shares one copy. One visitor's Clear can empty a list while another visitor's call is still reading it, and the last writer's results win for everyone.

The data has to persist from one request to a later Ajax request by the same person, so it needs per-visitor storage that spans requests. The session fits that. The other classes in this effort use a small VisitorState helper that reads and writes HttpContext.Current.Session by name, and this class follows the same pattern. I turn each member into a static property with the same name and type, and use keys prefixed with FindBusPathBL so they cannot clash with BusRouteBL's own arrBusStopByRouteCoorX and similar names. Callers across the project keep compiling unchanged. ThreadStatic would not help, because a visitor's follow-up call can land on a different thread. Turning the members into instance members would mean rewriting every static caller.

The ArrayLists only need a getter. The existing code never reassigns them. It only calls Clear and Add, and since Get returns the very object stored in the session, those changes persist for that visitor. The indexes, the DataTable and the string get a setter too, because the code assigns to them. An increment on iAllBusStopIndex becomes a get and then a set through the session, which still works. For dtbAllBusStop the first value is null, so Get stores null and returns null just as the old unset field did. Reading dtbAllBusStop before LoadAllBusStopBL should therefore still behave as before. One small cost is that the first argument is built on every read, so each access allocates a throwaway ArrayList. I accept that to keep every member written the same way.

The session has to be there whenever these properties are touched. In a normal page request it is. For Ajax.NET methods it is only there if the method asks for it, which is why the Ajax methods in DefaultU and WC_CaptureUI now ask for HttpSessionStateRequirement.ReadWrite. Any other Ajax method that reaches FindBusPathBL probably needs the same attribute, and that still needs a look. Code that runs outside a request, such as a static initializer touching these members, would now fail on a null HttpContext.Current. I should check that no initializer does that.

Several members of this class are still plain static fields, among them iPointList_Index and dtbViewPointInResult. Whether they carry per-visitor results needs a look before this work is done. Other classes hold the same kind of state in the same way: BusRouteBL, BusStopBL, login, and the pages' cookie holders. They move to VisitorState alongside this change.

A test should use two separate sessions. Loading all bus stops, or running ViewDetailAtLeastRouteBL, in one session must leave the other session's lists, index and strThongTinDuongDi unchanged. Within one session, values set during a page request must still be there on a following Ajax call. A fresh session must start with empty lists, zero indexes, an empty string and a null table.